The Word report table builders each create a Paragraph and a Run that never reach the document. A Run is appended to the Paragraph, and then both are discarded. This dead scaffolding makes the builders harder to read and misleads readers about what gets inserted. Clean it out while keeping the generated tables identical.

In this builder, a Paragraph is created at the top and a Run is created just before tblcount is incremented. Near the end the Run is appended to the Paragraph. Neither is ever attached to the table or the document, because the only insertion is xelement.Parent.InsertBeforeSelf(table). Both are then set to null, along with table. The same pattern repeats across the other report builders: para, i_run, newpara, paraBlank, run1, runRow and so on. So this is dead code, not a behaviour bug.

I'll delete the Paragraph, the Run, the Append call and their null assignments in each builder. I'll keep the table construction, the tblcount increment and the insertion before the parent exactly as they are. I'll leave `table = null` where it already exists. I'll also update comments that mention a paragraph being produced. A good test compares the XML output from before and after for a few builders, including the case where the caption numbering shares tblcount, and expects them to be byte-identical.